The race test helpers (loading a match, tapping through the loading screen and countdown, steering a car around the track, counting lit rating stars) are private to the race test class. New test suites for the 1 VS 1 and Test Drive modes, the race dialogs and the money flows need the same race setup, and should reuse these helpers rather than copy them.

In RaceTests, the helpers load, go, drive and activeStars are private statics. load boots the game, sets LocalDB.hasForceGuide and brings up a level-1 match as the Race flow does. go fires UILoading's OnTap and waits until GameUI.isReady. drive steers the player's car with the arrow buttons towards its next node until a condition holds or time runs out. activeStars counts the rating dialog's active stars. The new race-dialog and money test classes need exactly this, and duplicating them would let the copies drift apart.

I am making the four helpers internal static. They stay in the test assembly, and callers reach them through RaceTests. I am not moving them into a separate shared helper class, because that would churn the existing tests for no gain. Their bodies and signatures stay the same, so the existing RaceTests facts behave as before. The new suites exercise the helpers directly, for example that a 1 VS 1 race ranks two racers and that second place lights no stars.